The UI test helper that clicks Apply and closes the Result dialog breaks when local mode is selected. In that case the app shows a warning message after applying, which the helper ignores. Tests covering local mode should handle that warning and still close the dialog reliably.

Right now Apply presses BTN_Apply, waits for the Result dialog, and polls LBL_Progress until it reads "New settings applied successfully." It then presses BTN_Close at once and waits for the dialog to hide. When RB_Local is checked, applying also pops up a warning that starts with "Please make sure that http://127.0.0.1 is present". Nothing consumes that message, so it is left hanging. The Close button is probably not enabled until the message is dismissed, which makes pressing it right away unreliable.

Before pressing Apply I read RB_Local.Checked on the UI thread through H.On, because the mode has to be known before the form changes. If it is checked, I assert on the text that h.WaitForMessage returns, using StartsWith, so the rest of the wording can change without breaking the test. Then I poll close.Enabled before pressing it, in both modes, since waiting costs nothing when the button is already enabled. For remote mode the helper expects no message at all.